In the network response handler, the decoded base64 body sits in a local named `txt`, though it holds raw bytes, not text. The name misleads readers into treating it as a string. It should match `listener.resData`, with behaviour left unchanged.

In the success branch, the handler decodes `listener.req.downloadHandler.text` with `Convert.FromBase64String` into a local byte array called `txt`. A `FormatException` is logged and leaves it null. The handler then copies it to `listener.resData` and disposes the request. It calls `onSuccess` and `OnRespondSuccess` only when the array is non-null. The name `txt` suggests a string, which is the opposite of what the decode produces. That confusion matters here because the comment tells callbacks to use `resData` or the byte array rather than `req`.

I'll rename the local to `resData` in its declaration, assignment, the copy into `listener.resData`, and both null guards plus the `onSuccess` argument. Other wording is possible, but matching the field name makes the copy read as an obvious handoff. This is purely a rename of a method-local, so nothing outside this block changes. Existing behaviour should hold, including skipping both callbacks on malformed base64.